The manual update search misbehaves in two ways. It shows the "newest version is already on the memory card" message whenever the online version merely differs from the card's firmware. It also fails silently when the online check cannot be done. The message should appear only when the card's firmware version is known, and when a failed online search is reported to the user and counted as a failure.

Today, during a manual search (ManuelleSuche), the code compares new_version with myEinstellungen.Einstellung.u16_Firmwareversion using plain inequality. That makes the "already on the memory card" message depend on any mismatch in either direction, and also on a firmware value of 0, which probably means no version was read. I am rewriting the condition so it requires a non-zero u16_Firmwareversion and new_version strictly greater than it. The branches further down in the method, and which of them handles the other cases, still need a look.

The empty catch block discards every exception, so a network failure ends in the final return true and the caller thinks the search worked. In its place I show a message asking the user to check the internet connection and return false. I keep the broad Exception catch and do not narrow it to web exceptions, because any failure here means the online check did not complete. Tests should cover a firmware value of 0, new_version lower than, equal to and greater than the card version, and a thrown exception that yields false.